If the game window loses focus while the pause menu is still playing its close animation after the player presses Resume, the menu reopens in a broken state. It can be deactivated by the old close, and it can lose the record of which HUD panels were visible. After resuming again, the HUD and engine sound should come back as normal.

When UIGamePause opens, it records each otherUI panel's activeSelf in otherUIActive and then hides the panels. Resume starts a close tween, and its onFinished handler probably deactivates the menu and restores the panels. If focus loss reopens the menu mid-tween, two things go wrong. The panels are still hidden, so the recorded flags would all become false and the HUD would never come back. The old tween would also still finish and deactivate the menu the player now sees. I use a non-null mTweener.onFinished as the sign that a close is still pending. In that case I keep the flags from the first opening. Then I clear onFinished and disable the tweener so the stale close can't fire. This avoids adding a separate closing flag.

The race test should press Escape, click btnResume, and call Race.Focus(false) right away. It should then check that UIGamePause ends at full scale (Vector3.one). After resuming once more, it should check that the HUD exists and that no engine sound source is muted.